The interface class that drives the menus, language selector, reward screen, popups and in-race HUD is hard to follow. Many locals have meaningless names such as num, num2, num3, flag, text and text2. Some values are read and never used, and screen-size arithmetic is full of casts that add nothing. Reading the reward counting, the wrong-way detection or the popup queue means tracing each number back to see what it is. I want this class cleaned up so its intent is clear from the names, with exactly the same runtime behaviour: same scores, timings, positions, thresholds and popup handling.

Today the class works but reads badly. In the reward animation update, three floats called num, num2 and num3 hold the delay between counter ticks (0.025), the pause after a step finishes (0.7) and the counting rate (2750). Every branch mixes them, so you have to keep checking which is which. The same pattern shows up elsewhere. The language setup computes a bool called flag that means "the validated mcLanguage is not English". The popup code uses flag for "no popup was queued before this one". The wrong-way check uses num for the dot product of the track tangent and the car's forward vector. The energy reward uses num for the integer energy. RemoveAllPopupsExceptTutorial juggles text and text2.

My plan is to rename each local after what it holds and change nothing else. That gives notEnglish, langIndex, energy, countStepTime, stepPauseTime, countSpeed, noPopupShown, forwardDot, now, tutorial and popup. I keep every literal in place rather than promoting them to fields or constants. Moving them is a bigger structural change, and a named local next to its only use already documents the value well enough.

Some locals are dead. In the language selector setup, currentLanguage and mcLanguage are read from Localizations.Instance and never used. In the click handler, the btPlayPopup and btPlayTutorial case stores the result of RemovePopup into a string nobody reads, wrapped in its own braces. I drop the unused variables. I keep the RemovePopup() call itself, because it has the side effect of popping the queue, and without it those buttons would stop closing popups. Dropping the two property reads is only fine if those getters have no side effects. They look like plain accessors, but I still want to confirm that in Localizations.

The casts are the other noise. Expressions like (float)Screen.width / 2f, (float)(-Screen.width) / 2f and (float)Screen.height * 0.5f already promote to float because the other operand is a float literal. The comparisons such as timeSavedScoreAnim >= (float)timeSavedScore already convert the int operand implicitly. Removing the casts keeps the same arithmetic. For -Screen.width / 2f, the negation happens on the int before promotion in both forms, so the result is identical. The weapon-ready flyier keeps its outer (int) truncation. These spots are in the empty-page fade setup, the later fade setup, the intro mask, the wrong-way flyier and the special bar. I'll treat them all the same way.

There are edge cases where a rename must not change meaning. The wrong-way logic has to keep forcing forwardDot to 1 when energy is at or below zero. It must still trigger below -0.2 and clear only above 0. The fade update must compare now against _fadeEndTime exactly as before. The popup code must capture noPopupShown before adding the new name to the list, since the check runs against the count at entry. RemoveAllPopupsExceptTutorial must still keep only the last tutorial it drained and re-show it.

Since this is meant to be behaviour-neutral, tests should pin down the outputs rather than the names. For given energy, score and gameplay time, the reward screen totals should equal score plus ten times the whole seconds plus ten times the energy. The counters should step and pause with the same timings. The wrong-way flyier should appear and disappear at the same dot-product thresholds. Pressing a popup play button should still remove exactly one popup. The fade overlay and intro mask should sit at the same coordinates for a given screen size.